Inside the Presentation.Implementation namespaces, unqualified references to Business.Contract types can bind to the wrong namespace or stop compiling if a nested namespace named Business appears. The geolocation converter should always resolve to the root Business.Contract model, whatever namespaces exist nearby.

LocationToBusinessGeolocationConverter implements IConverter<ILocation, Business.Contract.Model.Common.Geolocation?>, and its Convert method returns that same partly qualified type. Because the class sits in Presentation.Implementation.Presentation.Converter.Geolocation, the compiler looks up the leading Business identifier from the innermost namespace outward before it reaches the root. If any enclosing namespace holds a Business child, which is probably the situation now or soon, the type resolves wrongly or not at all. The same file already uses global:: for Presentation, so I will do the same for Business here rather than add a using alias.

The interface's generic argument and the return type of Convert must match exactly, so I qualify both the same way. ResultWithGeolocationToGeolocationCaptureConverter depends on this converter through the same interface, so its field and constructor parameter need the identical type. The conversion logic, including returning null for a missing location, stays as it is. A test should confirm that the project compiles and that a null location still gives null.